Saving an image writes a broken file to the camera folder. The file holds the incoming image bytes followed by a second, re-encoded JPEG copy, so it is larger than it should be and is not one clean image. The saved file should hold only the original bytes.

Right now the save opens a file under DCIM/Camera with FileMode.Create. It copies the incoming stream into the file with CopyToAsync, then calls bitmap.Compress with JPEG at quality 80 into the same fileStream. The comment even says the file ends up holding both. So the result is the raw bytes with a second encoded image stuck after them. I could keep only the Compress call instead. But copying the stream keeps the image exactly as it arrived, with no second lossy encoding. The decoded bitmap is still used, since it goes to InsertImage afterwards, and that call adds its own gallery copy. So I drop the Compress into fileStream and rewrite the comment to match.

One thing still needs a look: whether the stream is at position zero when CopyToAsync runs. If the bitmap was decoded from that same stream, its position may already be at the end. A test should check that the saved file's bytes equal the input bytes exactly, with nothing appended.